The peripheral assistant (外设助手) currently opens its main window as soon as the terminal is registered, without asking a cashier to sign in. That leaves no current cashier. The main window shows the store and the cashier's name, and loads that cashier's permissions and the store info, so it has nothing correct to work with. Registered terminals, and terminals that have just registered, should ask for the suite's usual cashier login first. The assistant should open only after someone signs in. Closing the window at any point should still cancel.

Today `RegisterForm.OnLoad` sets `DialogResult.OK` and closes straight away when `Global.Instance.CheckAuthc` accepts the stored `Authc`. After a registration through `registControl.Registed`, it stores the new `Authc` and sets OK or Cancel from that same check. Neither path sets `Global.Instance.Worker`. The new main window formats `Worker?.Name` into its title bar and calls `InitWorker`, which initialises permissions for the signed-in cashier. So a login step is missing between registration and the main window.

I'll keep the login inside this form rather than opening a separate login dialog afterwards. The caller already treats this window's DialogResult as the single gate, so OK should now mean "registered and signed in". I'll add a `ShowLogin` helper and call it from both success paths. It clears `Controls`, so the registration control does not sit under the login. It then docks a `LoginControl`, and that control's `Signin` event stores `args.Worker` and closes with OK. I call `RefreshUi` after adding the control. When the check fails after registration, the form still sets Cancel explicitly and closes. The existing `registControl.Closed` handler keeps cancelling.

One edge case: if the user closes the window during login, the form closes without OK, which WinForms probably reports as Cancel. I still need to check whether `LoginControl` raises its own close or cancel event that should be wired the same way. The class summary needs rewording to match. A test should pin down three things. A registered terminal shows the login and does not return OK at once. OK comes only after `Signin`, with `Worker` set. A failed check after registration returns Cancel.